Once an item's price has been shown as an ads price, the shop button's price image keeps the ads icon. If the same panel is later set to a main-currency or premium-currency price, the ads icon still sits next to the coin or in-app price. Switching back to one of those prices should restore the image's original sprite, so buttons never show the wrong currency.

Today, when a price is set on the panel, the image is shown and its sprite is replaced only if a non-null sprite is passed; a null sprite leaves whatever was last assigned. PriceAds passes _adsSprite, while PriceMainCurrency and PricePremiumCurrency pass null, relying on the sprite already on the image. After an ads price, that sprite is _adsSprite, so it stays. The doc comment on SetTextPanel even says the currency types keep the current sprite, which is exactly the bug. I could have those types pass explicit sprites, but the panel has no serialized currency sprites, only whatever the image was given. So I keep a private field that remembers the image's sprite whenever it isn't _adsSprite, and fall back to it when the sprite passed is null. I also update the comment.

Edge cases: if the image starts out holding _adsSprite, the field is still null and a currency price would clear the sprite. That is probably fine in practice, but it is worth checking in the prefabs. A test should check that an ads price followed by a main or premium price restores the original sprite. It should also check that repeated currency calls don't change it, and that ads can be shown again afterwards.